When a client record lists more than one nominee, the second and third nominees' Aadhaar numbers never reach the database. The feed sends each nominee's identifier in the combined NOM_GUAR_PAN_AADHAAR element, which may hold either a PAN or a 12-digit Aadhaar number. The import instead reads a separate nominee UID value, which the feed leaves empty, so NMUIDNO_2 and NMUIDNO_3 come out blank. An Aadhaar given for an additional nominee should land in that nominee's UID column, and the nominee's name and upper-cased relationship should still be stored as they are today.

Right now the update for nominees two and three sets NMUIDNO_2 and NMUIDNO_3 from custOld.NOMINEE_GUARDIAN[n].NOMINEE_UID. That property's getter returns string.Empty when no value was read, so whenever the feed carries only NOM_GUAR_PAN_AADHAAR, the statement writes an empty string into the UID column. The actual identifier arrives in the PAN/Aadhaar field, and a fixed assignment from a property that is almost always empty discards it.

I intend to remove NOMINEE_UID and its backing field from the nominee class, and to remove the fixed NMUIDNO_2 and NMUIDNO_3 assignments from both update strings. Each of those statements already appends a panno fragment right after SHAREPERCENT_n. That fragment is probably the place where the PAN/Aadhaar value gets routed to either the PAN column or the UID column, so the UID column should come from there. I still need to check how panno is built for nominees two and three, and confirm it can emit NMUIDNO_n. I don't want to keep NOMINEE_UID as a fallback, because it would still push an empty string and could overwrite what the fragment sets, or put the same column into the statement twice. Removing the property also means every other reader of it has to be found and updated.

The main edge case is telling the two kinds of value apart: a 10-character alphanumeric PAN against a 12-digit Aadhaar. Stray whitespace, and a nominee row that has no identifier at all, also need handling. The third nominee has to behave the same way as the second. For the test, I'll add a second nominee row to the sample XML with name ANU NAIR, relationship "daughter" and PAN_AADHAAR 123456789012. It should assert that nname_2 is "ANU NAIR", relationship_2 is "DAUGHTER" and nmuidno_2 is "123456789012". The existing first-nominee assertions stay unchanged, including nom_panno as NOMPN1234N.